The save-content handlers that generate the table names file locate the project's plugin base class file, message names file and any existing table names file through the project's `FindFile` helper. That lookup is to stop being used, and these handlers should work straight from the project's file list. The generated output must not change: same folder choice, same class name and same namespace. The same lookup is used in the sibling message-names handler and in plugin class creation, so all of them need the same treatment to stay consistent.

This handler picks the output directory for the table names file. The folder of the plugin base class file takes priority over the folder of the message names file. If a table names file is already recorded and exists on disk, its first class's name and namespace override the defaults. `GetDefaultNameInfoFromProjectAsync` starts from the VS project's default namespace. If a plugin base class file exists, the namespace of its first class replaces it, and if a message names file exists, the namespace of that file's first class is applied next. Every one of these lookups goes through `project.FindFile<T>()`, and I want each one to read from `project.Files` directly.

I'll express each lookup as `Files.OfType<T>().FirstOrDefault()`. That is the idiom `CreatePluginClassForProjectRequestHandler` already uses for its base-class lookup, so it keeps the code uniform without adding a new helper. The call sites expect at most one file of each type and rely on a null result when there is none, and `FirstOrDefault` gives exactly that. I still need to check how `FindFile` actually behaves. If it used single-element semantics or filtered on something beyond type, for example excluding files missing on disk, then swapping it is not neutral when a project holds duplicates. I also need to confirm that `System.Linq` is imported in this file.

The sibling message-names handler and the plugin class creation handler need the same replacement. After that I'll search for any remaining `FindFile` callers before the helper is retired. Tests should cover three cases. With none of these files present, the directory is empty and the namespace falls back to the default. With only a message names file in a subfolder, that folder is used. When both files are present and both yield a class, the message-names namespace wins because it is applied last.